After loading an estimate or instruction number that has no billing destination, and so no billing date or payment date, confirming the billing date or payment date fails with an error. This happens for the payment date too when the user has cleared it. A missing loaded date should instead mean the field is simply not highlighted as changed. Separately, matching a billing entry by its code sometimes ends up selecting the wrong combo item.

When _isInstructionsNumber is set, the date-confirmation paths read _instructionsNumberData.BillingDate.Value and DatePayment.Value. They then compare each with dtp_*.Value.Value using CompareTo. If either nullable is empty, .Value throws InvalidOperationException. The comment says the catch then shows it to the user. I'd rather treat a missing loaded date as "nothing to compare" than guard each side separately. So I keep DateTime? and highlight label11/label12 only when val != null and val != the picker's value. A lifted comparison also covers an empty picker. The same pattern exists in the auto-date handlers in another file, and those need the same fix.

In the billing lookup, cmb_Billing.ItemSelect(item.Id) is immediately followed by ItemSelect(tbx_CustomerCode.Text). That second call probably overrides the matched billing item with a customer code, so I drop it.

A test should load an estimate with no billing destination and run the auto buttons and date confirmation, including with an emptied payment date. It should assert that no error is shown and that the labels are not recoloured.